In the step 8.4 calculation, the maximum capacity that picks the uncertainty range is computed through a local, `certificatesMaxCapacity`, which only copies `factor`. Its name says "capacity" when it holds a multiplier, which misleads readers. The code should use the factor directly, with no change in behaviour.

At step 8.4 the code sets `certificatesMaxCapacity` to `factor`. It then multiplies `certificate.Device.GetMaxCapacity(0)` by that local to get `maxCapacity`, which `GetRangeByLoad` uses to find the range whose uncertainty applies. The local adds nothing: it is a plain copy. Its name suggests a capacity, but it is really a scale factor, and the comment right below already says the factor scales the maximum capacity of the range at index 0. I drop the alias and multiply by `factor` directly. That keeps the comment true, and the code then says what the comment describes.

The arithmetic stays the same. The lookup of `rangeAtLoad` and the `FirstOrDefault` on `rangesUncertainty` are unchanged too, so results cannot move. Before removing the local I need to check that nothing later in the method reads `certificatesMaxCapacity`. If something does, it would have to switch to `factor` as well. A regression test should show that the selected range number and the alpha and beta values for a given factor are the same as before.